Constant folding gets some edge cases wrong. Negative zero loses its sign, both as a literal (`-0.0`) and when a double constant is negated (`-z`), so `1 / -0.0` gives positive rather than negative infinity. Unchecked 64-bit wraparound such as `unchecked(long.MinValue - 1)` also looks unreliable. Folded results should match what the runtime computes: `-Infinity -Infinity 9223372036854775807`. The existing code-generation test should cover these cases, with and without `-checked`.

The current code loses negative zero in three places. The literal parser hands a string like "-0.0" to Double.Parse or Single.Parse, which drops the sign. Unary minus on a constant is folded as `0 - v`, and for v = 0.0 that gives +0.0. And when the source writer prints a folded double or single, `ToString("R")` gives "0" for -0.0, so the sign is lost on output too. Any one of these makes `1 / -0.0` or `1 / -z` come out positive. I'll parse the magnitude and then apply the sign. Unary minus on Double or Single will negate the value directly rather than go through FoldBinary. The writer will print "-0", detected with `v = 0 AndAlso 1 / v < 0`.

The range check builds its span as `CDec(2 ^ bits)`. I expect that Double-to-Decimal conversion keeps only about 15 significant digits, so for 64 bits the bounds come out slightly off, and wrapping `long.MinValue - 1` may then be wrong. Building the span with an integer shift and doubling it keeps it exact. The test adds one line that prints `1 / -0.0`, `1 / -z` with `const double z = 0.0`, and `unchecked(long.MinValue - 1)`, expecting "-Infinity -Infinity 9223372036854775807". The line sits before the overflow part, so both runs share it, and it pins down the literal path, the negation path and the 64-bit bounds.